WriteHotItems and WriteHotItemsAsync each build the set of hot items to send in their own copy of one expression: the hot items filtered to device items. I want that rule in one place, so that "a write sends only device items" can't drift between the synchronous and asynchronous paths.

Today WriteHotItems() and WriteHotItemsAsync(priority, callback) both call ToItemValues(HotItems().Where(item => item.IsDeviceItem)) inline. The filter matters: screen and application items are hot too, but they must stay off the device. Nearby, GetHotItems and GetHotItemsBySource already wrap HotItems() in small named helpers, so I'll follow that pattern with a private helper that returns the hot device items, and point both write paths at it. I'm keeping it private because it is a write detail. A public getter would add API surface nobody has asked for.

Behaviour shouldn't change. The async path still returns early when the collection is empty or IsInValidHotItemsExist() is true, and the sync path still passes the collection to the WriteHotItems overload. A test should pin down that with a mix of device and non-device hot items, both paths send exactly the device items. It should also check that when only non-device items are hot, the async write takes its empty-collection branch.